Playing a level currently never ends it. The flock can be wiped out, the game state can report a win, or the boss can be destroyed, and the level just keeps running. Score, gold and cleared chargers picked up during play are not kept anywhere, so a won level puts nothing into the save: no gold, no cleared level, no crowns, no orbs or premium, and no victory screen. A level should end exactly once. A win should show the victory screen and credit the player's results. A loss (the flock dying) should show defeat and give nothing.

Right now `GameModeLevelDrawStart` drives the frame. It runs the updating components, the spawners, the flock and the drawing. The only messages it listens for are the drag start and drag stop that draw a shape and morph the flock into it. Nothing in it tracks score, gold or chargers, and nothing reacts to the game state, the flock dying or the boss going away. The mode lives exactly as long as the level, so it is the natural owner of the level's running tally and of the decision that the level is over. I'd rather put that here than spread it across GUI or manager code.

I'll subscribe in `Init` and unsubscribe in `Deinit`, the same way the drag handlers already do, to `MessageGameScore`, `MessageGameGold`, `MessageChargerFullClear`, `MessageGameState`, `MessageObjectMessageReceived` and `MessageFlockDead`. If I leave a handler registered, the next level will pick up this mode's leftovers, so the adds and removes must pair up one for one.

For scoring, each score message's multiplier adds to the level's running multiplier, which starts at 1. Its points then count that many times into a `ulong` total. After each score I broadcast `MessageScoreUpdate` with the multiplier and total so the display can follow. Gold adds up as values arrive, and each full charger clear bumps a counter.

The level can end through three doors. The first is a `MessageGameState` with any state other than PLAY, which is a win if it is WIN and a loss otherwise. The second is the flock dying, which is a loss. The third is a boss removing itself, which is a win. I treat a boss as a REMOVE_SELF from an object type numbered 701 to 743, skipping the crystal enemies by checking whether the type's name contains "AGENT_ENEMY_CRYSTAL". Matching on a name is a bit fragile, but the crystals sit inside that numeric range and the type list doesn't otherwise mark them apart. These doors can easily fire together: the boss dies and the state flips to WIN in the same frame, or the flock dies just after a win. So a single `End` method guards with an `m_isOver` flag, and only the first call counts.

On a win, `End` sends `MessageGameCompleteScore` before the victory GUI event. It carries the number of active agents left in the flock, the chargers cleared, the score and the gold, and it counts zero dots if `FlockManager` has no flock at that point. That ordering lets whoever records results have the tally before the victory screen appears. A loss sends only the defeat GUI event, so nothing is credited. I'm assuming the save-side handling of `MessageGameCompleteScore` does the right thing with gold, crowns, rewards and the cleared level, and that still needs a look.

The tests should take a real path into a shipped level, Wind's third stage with two stages cleared, and compare the save before and after. On a win, raise 25 gold and send a WIN state. After the roulette closes, the last cleared level should be 3, gold should be up by exactly 25, some crown for level 3 should be set, orbs plus premium should have grown, and the victory continue button should be showing. On a loss, the same 25 gold followed by a flock death should leave the cleared level at 2, gold and rewards unchanged, no crowns, and no victory button.